The test projects still point at host folders by their old numbered names, such as 024_SelnomexTaraTaraWeb and 028_SelnomexTaraTaraService. The source tree now uses the plain project names, so these tests cannot find the host configs and binaries they load. They need to follow the renamed folders.

The Livelink theory HostConfigReachesTheStandInForSignInMembersAndDocuments gets its host config as a relative path through InlineData. The paths start with the numbered folder names 024_SelnomexTaraTaraWeb/src/Web.config and 028_SelnomexTaraTaraService/bin/Debug/Selnomex.Tara.TaraService.exe.config. Now that the folders are Selnomex.Tara.TaraWeb and Selnomex.Tara.TaraService, both cases point at paths that no longer exist. The fix is to change only the folder prefix. The rest of each path stays as it is, including the Selnomex.Tara.TaraService.exe.config file name, which already had the dotted form.

Other tests have the same problem. The admin client tests build AdminClientDir from RuntimeBSManager.RuntimeDir plus 001_SelnoMexTaraAdminClient. The migration tool tests use 014_SelleTraConfigurationMigrationTo, which becomes SelleTraConfigurationMigrationTool, no longer cut short. I should search the rest of the tests for numbered prefixes, and check casing too, since SelnoMex and Selnomex differ. Both theory cases should still run against a real config that exists on disk.